Two internal static helpers in this file have unreadable, non-ASCII names. One sets a SqlConnection's connection string and the other sets a complex type's particle to a sequence. Maintainers can't search for these names or tell what the helpers do at call sites. Give them clear, descriptive names.

The first helper takes a SqlConnection, a string and two int keys. It spins in a while loop until key2 XOR key1 equals 48, then assigns connection.ConnectionString. The second takes an XmlSchemaComplexType and an XmlSchemaSequence, with a loop on the value 104. The names ႰႤ and ႰႭ say nothing about either job. Helpers in other files are getting the same treatment, such as SetConnection, SetCommandType and SetSelectCommand, so I'll follow that Set-plus-property pattern and use SetConnectionString and SetParticle.

This is a rename only. The parameters, the key loops and the assignments stay exactly as they are. I'm not touching the odd key checks, because changing behaviour is outside this task. Every caller of the old names in other files needs updating, so I'll search the project for both old identifiers. A build that succeeds with no leftover references is the main check. A test should also confirm that the connection string is still applied when the keys match.